The local variable that holds the PJL shutdown command in the printer-control code is called `data1`, which says nothing about what it holds. It should have a descriptive name so the send call reads clearly. This is part of a wider cleanup of meaningless local names across the printer controls, and behaviour must not change.

The shutdown routine encodes a PJL job string to ASCII and stores it in `data1`. It then passes that array and `(uint)data1.Count()` to `BidiPrinter.SendBytesToPrinter` for `_printerProps.PrinterName`. The name `data1` hides the fact that this is the printer command, and it suggests there is a `data2` somewhere. I'm calling it `command`, which matches the existing comment describing "the command" being sent as a PJL job. It also matches the other renames in this cleanup, such as `firmware`, `statusItem` and `printQueue`.

This is a pure rename. The string literal, the ASCII encoding and the byte-length count all stay the same, so the count still reflects bytes rather than C# characters. I could also switch `Count()` to `Length`, but that is a separate change, so I'm leaving it alone. No other code refers to this local. The only thing a test needs to confirm is that the exact same bytes, with the same length, still reach `SendBytesToPrinter`.